The CBR currency rates grid in this form is held by a field with an unreadable hash-like name, c105acdca3ad99462837d4830fe1f6623. That makes the code hard to read and maintain. Give the control a descriptive name that says what it shows, and keep the current behaviour unchanged.

When this method runs, it translates each row's CurrencyName into the user's language. It then calls Setup on the grid, passing the dataset, the "tvCurrency_CBR" view key and the HeadersMultiline setting. After that it blanks the CurrencyName header text and sets that column's width to 200. All of this sits inside a try with an empty catch. The only problem is the name of the grid field. Nothing in it says that it is the currency grid for CBR rates. I'm renaming it to grdCurrencyCBR, which follows the usual grd prefix and matches the tvCurrency_CBR key. I'm not adding a wrapper or a second reference, because that would leave the bad name in place.

The field is probably declared and created in the designer partial for this form, and it may be wired to events or layout code there. Those declarations and every other reference need renaming together, or the build breaks. I'll check that the form still compiles. I'll also check that the grid still loads with translated names, a blank CurrencyName header and a width of 200. The empty catch hides any errors, so the check has to be done by eye.